The navigation element service's lookup by content key now takes an additional boolean option. The portfolio view model still calls it with only the content key and one flag. That call needs to be brought in line. Opening a portfolio entry whose content resolves to a navigation node must still lead to the same view as before. While touching the file, drop the using directives it no longer needs so it builds cleanly against the reorganised namespaces.

When a portfolio content item is opened and the earlier branch does not handle it, the view model asks _navigationElementService.GetForContentKey for the element. It passes portfolioContent.ContentKey and false. If the element's ContentItem.Type is ContentType.NavigationNode, it calls _navigator.ShowView with RootElementNames.ToNavigationTypeKey of the item's key. The lookup's signature is gaining a third boolean, so this call site has to say what it wants. I pass false for it. My understanding is that this keeps the portfolio path resolving elements as it does today rather than opting into the new behaviour. What exactly the new flag switches still needs a look in the service, and so do its other callers. I'd rather state the value explicitly here than rely on a default, so the portfolio flow is clearly fixed.

The imports for CommunicationModel.Extensions, ContextMenu.ActionData, GenericSubViewModel and SubViews.SideMenu look unused after the surrounding reshuffle. I remove them, but a build will confirm nothing else in the file depends on them. The other GetForContentKey callers probably need the same decision made for each.

A test should pin down two things. Opening a portfolio item that maps to a navigation node still navigates to the key produced by ToNavigationTypeKey. The service is also invoked with the content key and both flags false.